The ice rink variant picks left-or-right push directions by casting a Side value to an int and checking it against 0. That depends silently on how the enum is numbered. If Side is reordered or gets new values, slot release pushes, wind gusts and snow drift could start pointing the wrong way with no error. The direction logic should state plainly that Left means negative x and everything else means positive x.

Three places in MatchVariantIceRink turn a Side into a horizontal sign the same way: (int)x == 0 ? -1 : 1. These are SideForce for a button's slotSide, the wind gust code for windDirection, and the snow particle setup for side. The comment above the wind line even says "Side value 0", so that code knows the enum's numeric layout. The logic is right only while Left is the zero member. The animator trigger already uses windDirection.ToString(), so the enum's names matter elsewhere too.

I'll compare against Side.Left directly in all three spots and reword the wind comment to match. I could add a helper on Side that returns the sign, but with three small call sites an explicit comparison is clearer and needs no new API. Behaviour stays identical as long as Left is 0 today, which I should confirm in the enum. Anything that isn't Left, Right or any future value, still maps to +1, as before. A test should check that Left gives a negative x velocity change in SideForce and a negative wind force, and that Right gives positive values.